On the housing sheets (material, replacement, nursery), users can see and save rows for sites they are not assigned to. A user signed in with access only to one site can still pull another site's rows through the select endpoints, and can post rows for another site that get written. Every sheet should load and save only rows for sites the signed-in user may access.

Right now the material sheet's select calls GET_HSG_MAT with whatever site, housing and date the client sends, then orders by HSG_ID and ORDER_NO and returns everything. The save loops over TXN_HSG_MATE and HSG_TEMP_HMD exactly as posted, keyed on the SITE_ID inside each row. Nothing checks those SITE_IDs against the user. The list of permitted sites is already kept in SessionTimeoutAttribute.SITE_ID_ACCESS, so I can filter against it. I'll filter the procedure result with Contains on SITE_ID before ordering. I'll also filter each posted collection inside the foreach headers. A posted row for a foreign site is then skipped quietly instead of failing the whole save. That matches how the other sheets behave and leaves the rest of each loop body as it is. Filtering after the procedure is simpler than changing the stored procedures, though it fetches rows that are then thrown away. The existing null checks stay as they are, so the Where is only reached on a non-null collection.

The replacement and nursery controllers need the same treatment on their selects and on every posted collection, including the nursery health-check rows. A test should sign in a user who can access only S01, post a replacement row for S02, and check two things. All three selects for S02 return rows for the normal user and nothing for the restricted one. The row the restricted user posted must not appear in the data.